Applying a scanner configuration sometimes sends wrong values. An attribute with no value element quietly takes the value of the attribute before it. Array values written as space-separated numbers are misread. Decimal entries are treated as hex or dropped, and only the "0x"-prefixed form half works. If the configuration fails to parse partway through, whatever was parsed is still sent to the scanner, so the scanner ends up with a partial, inconsistent setup. The XML readers are also left open when parsing fails. Wanted: only well-formed attributes are applied, arrays accept both decimal and hex entries, and a configuration that fails to parse is not sent at all.

In the attribute loop, id and type are reset at each new attribute start, but value is not, and the comment even says so. Any attribute missing its value element inherits the previous one's text. I'll reset value alongside the others so the missing value is seen as empty and the attribute is skipped, and I'll update the comment to match. Whatever later check treats an empty value as "skip" probably already exists, but I'll confirm it really drops the attribute rather than sending an empty string.

The array branch splits paramValue on "0x"/"0X" and hex-parses every piece. The comment promises decimal or hex tokens separated by spaces. So a decimal-only string becomes one unparseable chunk, decimal tokens mixed with hex ones get glued onto neighbouring pieces, and the leading empty piece throws into the empty catch. Splitting on the prefix can't express the format. I'll split on whitespace instead, removing empty entries, then trim each token. A token with a case-insensitive "0x" prefix is parsed as hex after the prefix, and anything else as decimal. The catch stays, so a bad or out-of-range token is still skipped on its own. A test should cover all-decimal input, all-hex input, a mix of both, extra spaces, and an out-of-range entry such as 256.

When ConstructParamSendValueList fails, its result is currently ignored and the partial list is sent. I'll check the return value and clear the list, so the send loop gets nothing. That relies on the out list being non-null on every failure path, which I still need to check. The configReader parse also returns false from its catch without closing the reader, so I'll close it in a finally. The other reader, which parses the configuration read back from the scanner, needs the same finally-close. Tests should check that a malformed configuration sends nothing, and that an attribute without a value doesn't take the previous attribute's value.